If I set a job tag before starting a copy to a new .imgcv2 target, change it to something else while the copy runs, then stop the copy and later start it again and choose Resume, the finished container ends up with the old pre-start tag. The edit I made during the copy is lost. After resuming, the container should keep the most recent tag the user set, not the one set before the first start. A resumed job should never overwrite metadata the user has changed since.

When no copy is running, the form keeps job-context edits such as the tag in stagedJobContextChanges, tied to stagedJobContextTargetPath. It probably applies them when the copy creates the target. Once a copy is running, tag edits go straight to the live container, which is why the existing test sees "LIVE" after a stop. The cleanup that runs when a copy ends disposes currentCopy, resets the pause button, calls ToggleBusyState(false) and refreshes the job-context state. It never discards the staged changes. So the pre-start "BEFORE" tag is still staged when the user starts again and resumes, and it is probably written a second time, over "LIVE".

The fix belongs in that end-of-copy cleanup. If a file exists at stagedJobContextTargetPath, the staged edits are already in it, so I clear stagedJobContextChanges. I don't want to clear them on every exit. If the copy failed before the target was created, the user's pre-start edits have not been persisted anywhere, and they should survive to the next attempt. Checking that the file exists covers this case. Another option is to stop applying staged changes on the resume path. That would spread the knowledge across the start logic, whereas clearing at the point where they become redundant keeps one rule: staged edits live only until the target holds them. The refresh that runs after the clear should then show the container's real state.

The test needs to pin down the whole sequence. It saves "BEFORE" through jobTagSaveButton before starting, then pauses, edits to "LIVE", resumes and stops, as before. It checks that the stopped container is StoppedResumable, can resume and carries "LIVE". It then starts again and answers the existing-target prompt by clicking its "Resume" button with a timer, waits for completion, and asserts that the container is Completed with the tag still "LIVE". The old test name no longer fits, so I rename it.